The star-total display script splits the total into decimal digits using variables named `temp`, `numh`, `nums` and `numd`. The names say nothing about which digit each one holds, and a comment is needed just to decode them. I want the variables renamed so each name states its place value. On-screen behaviour must not change. Readable names make the digit-to-slot mapping easy to check and keep consistent with the other number-display scripts.

Right now the method reads `highscore.get_star_sum()` and peels off digits with `%10` and `/10`. The first remainder goes into `temp`, which is the units digit, then `numh` gets the tens, `nums` the hundreds and `numd` the thousands. `nums` goes to sum1, `numh` to sum2 and `temp` to sum3. sum4 only gets a material and is enabled when `numd>0`. The only key to this mapping is a comment, and the letters themselves don't suggest place values. I'm renaming them to `units`, `tens`, `hundreds` and `thousands` and dropping the comment, because the names now say what it said.

I'm keeping it a pure rename. I could pull the digit extraction into a shared helper, since the fire-ball counter splits its number into tens and units the same way, but that would touch more code than I want here. The order of operations, the GameObject paths, the null checks and the `thousands>0` condition all stay exactly as they are. Any total from 0 to 9999 should look the same afterwards. Above that, `thousands` is still only a single digit, same as today. A test, or a quick manual check, should pin down that something like 1234 maps 1 to sum4, 2 to sum1, 3 to sum2 and 4 to sum3, and that a total under 1000 leaves sum4 untouched. I'm making the same renaming in the fire-ball counter for consistency.